Dictionaries are not read back faithfully. A text with a literal backslash before "n", such as a Windows path like `C:\new`, is written to the .po file correctly escaped. When that .po is read again, the backslash seems to turn into a line break. The translation then no longer matches its text, and an extra entry appears. A CSV dictionary has a similar problem: a quoted field with leading or trailing spaces loses them. Texts like "Итого: " or "  Отступ" then miss their translations. Both readers should give back exactly the text that was written.

I want the dictionary tests to pin down two round-trip faults before I touch the readers. In the first, a Visual Basic string holds `Папка C:\new`. VB has no escapes, so the text really contains a backslash followed by "n". When the .po is written, that text comes out as `Папка C:\\new`, which is right. On the second run the reader has to undo the escaping. If it handles `\n` before `\\`, or in one pass that looks at each backslash out of context, the escaped backslash plus "n" probably becomes a newline. The text read from the .po then differs from the text in the source. Its translation never applies, and the writer adds a fresh entry beside the stale one. I still need to check the .po unescaping routine itself. The fix should be one left-to-right pass that consumes each escape pair as a unit.

The CSV case is of the same kind. A field like "Итого: " inside quotes is, by CSV rules, exactly what stands between the quotes, trailing space included. If the reader trims every field, the dictionary key becomes "Итого:". That never equals the source text, so the text goes untranslated. Trimming is fine for an unquoted field, where stray spaces around commas are noise. For a quoted field it is wrong. I will look at where the CSV parser trims and make that depend on whether the field was quoted, not drop trimming everywhere.

I am extending the two existing tests rather than adding new ones, because the scenarios already cover the round trip. The first test already writes both .po files, edits the translation of "Привет" and reads everything back. I add the path text and a second edit that gives it "Folder C:\\new" in escaped form. I then check three things. The .po still has exactly three entries, so no duplicate appeared. The CSV written from the read-back dictionary shows the unescaped pair `"Папка C:\new","Folder C:\new"`, which proves the value inside the program is a backslash and not a newline. The log reads "Texts: 3, found: 3, matched: 2". The count guards against the duplicate, and the CSV line guards against a symmetric bug where both the msgid and the msgstr are unescaped wrongly in the same way and so still match each other.

The second test already feeds a CSV with a broken line 2 and a missing .po, and checks the warnings. I add two quoted rows, one with trailing spaces and one with leading spaces, since trimming might strip only one side. I write them with backticks because the source helper turns those into quotes, which keeps the VB string literals readable. The assertions expect msgid "Итого: " with msgstr "Total: " and msgid "  Отступ" with msgstr "  Indent". They also expect exactly four entries in en.po. Four covers Привет, Пока and the two spaced texts, so no trimmed entry from the CSV has been added next to the real one.

For edge cases, the bad quoted line must still be reported as line 2 and skipped, and the rest of the file must still load. The unquoted row ",Пока,Bye" must keep working. Empty quoted contexts, written as two backticks, must read as empty strings. On the .po side, genuine `\n` and `\"` escapes must still decode as before, so the new pass should only change how a doubled backslash is handled.

The write-back path in the same project also gets a byte order mark fix. Through the new KeepByteOrderMark helper, WriteSource now works out the encoding before it makes the backup, not afterwards. That change stands apart from this one. Here I only need the dictionary tests to state the round-trip contract clearly.